The card inventory dialog does not build, because its checks for "card has no status" refer to a member of the card status flags enum by a name the enum does not provide. This breaks the whole client build. Every check should compare against the enum's actual no-status value so the dialog compiles again. The behaviour must stay exactly as it is: low-rarity auto-selection, the equipped-first decomposition order, dropping newly flagged cards from the decomposition selection, and the limit-break material check.

The dialog tests uUserCard.statusFlgs against uUserCard.eStatusFlgs.none in four places. The first is the auto-select loop, which adds a card to masterDataManager.smithWork.SelectedUserCardIdList only when the card has rarity 1 or lower and carries no flags at all. The second is the decomposition ordering, which puts equipped cards first and then the cards whose equip bit is clear, keeping the sort order inside each group. The third drops a card from the decomposition selection when it gained a status in the detail dialog. The fourth is the LimitBreakMaterial branch, which reacts when a selected card has any status. The only problem is the member name. The enum's no-status value is probably spelled NONE, so every reference to none fails to resolve. Other files are being realigned with the current APIs at the same time, for example the gacha theme id field, the clock accessor and the extra LoadAsync argument, so this looks like the same kind of drift.

I will switch each reference to eStatusFlgs.NONE and leave the surrounding logic alone. I could instead add a lowercase alias to the enum, but that would give the same value two names, touch a type that other code depends on, and hide the naming mismatch instead of fixing it. Fixing the call sites keeps the enum as the single source of truth.

One case needs care. The decomposition filter masks with the equip flag and compares the result to the no-status value, so it is only correct if NONE is zero. I should confirm that in the enum declaration. If NONE were non-zero, the masked comparison would quietly drop every non-equipped card from the list. The HasFlag call used for the equipped group does not depend on this. I should also search the rest of the project for other uses of eStatusFlgs.none, since other files may have the same reference. The other files in this change do not show that one way or the other.

A test should first confirm the project compiles. After that it should cover three things. Auto-selection picks only cards of rarity 1 or lower with no flags, and skips locked or equipped ones. The decomposition list keeps equipped cards ahead of the others while preserving the sort order in each group, and no card is lost. A card that gains a lock in the detail dialog leaves the decomposition selection, and a flagged card selected as limit-break material still goes down the warning path.